The private backing fields in the LorbeRex category class are spelled with a capital N ("zaldaNor…"), while the rest of the code and templates write the name "Zaldanor". The field names should use that spelling, so the code reads consistently and searches find every use.

The class holds a Segments list and two string properties that read and write the private fields zaldaNorTypeLevelGenderField and zaldaNorClassField. Elsewhere the name is spelled "Zaldanor", for example the ZALDANOR template key and the ZaldanorImportTemplate.xml resource. The capital N in the middle is just an inconsistency, and it makes case-sensitive searches for "zaldanor" miss these fields. I rename both fields to zaldanorTypeLevelGenderField and zaldanorClassField and update their getters and setters to match.

I leave the public property names and their XML serialization attributes alone. The fields are private, so serialization and callers only see the properties, and the XML output should stay the same. A related cleanup in another file renames blissXmlCompiler to xmlCompiler, also just a local name. A useful check is that serializing a populated instance gives the same XML as before the rename. I should also search for any reflection or string-based references to the old field names.